The enums that were switched to a single "None" sentinel no longer have the old "Nothing" members. This repair-name lookup still compares against RawType.Nothing, RefinedType.Nothing and KeyType.Nothing, so it no longer compiles. It should check the same "no resource" case using the new sentinel.

The method returns the name of whatever repairs a broken item. It checks brokenItemRaw, then brokenItemRefined, then brokenItemKey. The first one that is not the empty sentinel gives the name through ToString(). If all three are empty, it returns string.Empty. The sentinel is being unified project-wide, as SneakItem already goes from SpellType.NONE to SpellType.None. The "Nothing" members are probably gone, so these three comparisons break the build.

I only swap each comparison to the matching .None member. The raw, refined, key order and the empty-string fallback stay exactly as they are. I need to confirm that None keeps the numeric value Nothing had in each enum. If it doesn't, serialized item properties could decode to a real resource. Other references to Nothing across the project still need a look. A test should pin down three things: an all-None property gives an empty string, a raw value takes priority over refined and key, and a key-only property returns the key's name.